When the generator cannot find a free grid cell for an item, it places the item anyway at whatever coordinates the search left behind. This can stack items on occupied cells. If no open cell is found, that item should be skipped and the rest still placed.

The spawn loop calls GetOpenPosition, which searches for a free cell for up to maxTries (2000) attempts. When the search fails it only logs "Fail". The caller ignores that outcome. It sets grid[x, y] = 1 and spawns at origin + (x * cellSize, (startY + y) * spacing) no matter what, so a failed search still produces an item at leftover or already-taken coordinates. I'll make GetOpenPosition return a bool and have the caller `continue` past that iteration when it reports no cell. Skipping one item is better than aborting the whole batch, since the other items may still fit, and it keeps the loop's count-based structure.

The tricky part is the polarity of the returned value. The caller treats false as "no cell found", so the function must return true exactly when a free cell was located. I need to check how the local `success` flag is set and which branch logs "Fail", so the return expression matches that meaning rather than inverting it. The out parameters are still written on failure, but the caller must not use them. A test should fill the grid completely (or almost), request more items than there are free cells, and confirm that no cell gets a second item. It should also confirm that the items that do fit still appear.